The custom HUD's equipment slot shows the equipment icon and stock, but after the equipment is activated there is no sign of it recharging. The slot should show the seconds left while it recharges and show the stock again once it is ready, as the secondary skill slot already does with its cooldown.

Today the HUD test checks the equipment icon sprite, the stock text "1" and the secondary cooldown text, then clears the equipment and checks that the sprite goes away. Nothing covers what the slot shows between activation and recharge, and the test host has no way to trigger the equipment at all. So I am adding a "use" command to the host. It holds an "equipment" button for one tick, and that button drives inputBank.activateEquipment alongside the skill, sprint and jump buttons. I am also adding it to the help text. Driving the real input bank is better than calling into the equipment slot directly, because it goes through the same path a player uses.

In the test, I call use and tick 90 frames, which is 1.5 seconds at 60 ticks per second. Then I expect the stock text to be a single blank space and the cooldown text to be "44". That probably means a whole-second value, rounded up, from a recharge of about 45 seconds; I still need to confirm the equipment's cooldown. After another 60*44 ticks, the stock should be back to "1" and the cooldown blank. Comparing both texts as one tuple checks that the two fields switch over together. I check the blank-space text exactly, so the HUD must write " " rather than an empty string.